The fisheye single-PTZ wall-mount check in the camera assistant still compares FourStreamMode against the old FourStreamModeType enum. The surrounding assistants are moving to the FW.Common and DeviceEditorDefine definitions. This file should use the same source for the four-stream mode value, so that the project keeps building and the check keeps matching cameras exactly as it does today.

The issingleptzrestrictedcamera flag is true only when two things hold. The first is that the camera is a single-PTZ restricted model, or a fisheye-capable model whose base name is a recording-capability name. The second is that camData.FourStreamMode equals SinglePTZ, FishEyeUpsideDown is "wall", and Stream1Resolution is 6. The SinglePTZ value comes from FourStreamModeType. Another assistant is already switching its H.265 checks from Logic.Equipments.Common.CapabilityInfoCommon to FW.Common.CapabilityInfoCommon. That suggests the Logic-side types are being dropped from these assistants, so this comparison should use DeviceEditorDefine.FourStreamMode.SinglePTZ.

The main risk is the integer value. FourStreamMode is stored as an int, so the cast of DeviceEditorDefine.FourStreamMode.SinglePTZ must give the same number FourStreamModeType.SinglePTZ gave. If it does not, wall-mounted fisheye cameras silently stop being treated as restricted. I need to check the enum definition before relying on it. The CapabilityInfoCommon reference here is unqualified, so I should confirm which namespace it resolves to after the move. A useful test sets a fisheye camera to single-PTZ, "wall" and resolution 6 and asserts the flag is true. It should also assert the flag turns false when the mode is any other value.